Mission setup in GameEvents is hard to follow because the local holding the starting station has an opaque name like st1. Please give it a name that says what it holds. Behaviour must not change. This matches naming cleanups elsewhere in the codebase.

In GameEvents, the mission setup walks the children of subway. For each Station it checks two things. If the name matches mission.station_finish, it sets revers_mission based on whether the start station has been seen yet, and stores the station in st2. If the name matches mission.station_start, it stores the station in st1. After the loop, st1 is logged and its SubwayNode becomes start_node. The name st1 hides that it is the start station, and that matters because the reversal check relies on the order stations are met in the loop. Renaming it start_station makes that logic readable.

This is a pure rename. Every read and write of st1 has to move together: the null check, the assignment, both Debug.Log calls and the GetComponent call. I'm leaving st2 alone in this pass. A null start station still throws as it does today. No new test is needed beyond confirming that mission start and reverse behaviour are unchanged.